The device dictionary fails when a class has been assigned null, which is allowed and is kept as a null entry. Reading all devices, indexing that class, finding a device, looking up a device's class, or filtering that class throws instead of treating the class as empty. Filtering on several states at once also lists a system device twice when it has no driver or an outdated one. Loading XML breaks when the wrapper or a class element is self-closing. A null class should read as empty, each device should appear once per filter, and empty XML should load.

Today the setter on the dictionary stores a null value as the entry itself, and its comment says only that counting skips such entries. Every other reader dereferences `base[className]` directly. The `Devices` getter, the string indexer (which wraps the entry in a new `DeviceList`), `FindDevice`, `GetDeviceClass` and `Filter(className, deviceState)` all iterate or enumerate it, so a single null class makes them throw. `GetDeviceClass` is the worst case because it walks every class, so one null entry anywhere breaks the lookup for every device not found in an earlier class.

I want to keep storing null as it is. The setter deliberately distinguishes that case, and counting already relies on it. Replacing null with an empty array on write would change what is kept and possibly what gets serialized, and I have not checked every consumer of that. The narrower fix is to coalesce at each read site with `?? new Device[0]`. I will also update the setter comment so that it says reading, not only counting, treats null as an empty class. In `Filter` the `ContainsKey` check comes first, so a null class that is present yields an empty list rather than null. A missing class still returns null.

The duplicate in `Filter` comes from independent flag blocks. A device that is both system and NoDriver or OutOfDate passes more than one block and is added more than once. The list version of the filter in the other collection can simply become an else-if chain, because each condition there checks the flag and the device property together. In the dictionary version the outer `if` tests only the flag and the property test probably sits inside it. Chaining on the outer test would skip the System check whenever NoDriver is requested and the device simply does not match. So I record `list.Count` before the blocks and add a system device only if nothing was added for it in this pass. That guard covers exactly the overlap I know about. I still need to look at whether the UpToDate block can overlap with the others.

For `ReadXml`, if the wrapper is self-closing, the first `Read` steps past it and the loop starts consuming whatever follows. I check `IsEmptyElement` up front, read once and return. For a self-closing class, `ReadStartElement` already consumes the whole element, so the device loop and `ReadEndElement` would eat sibling content. I capture `IsEmptyElement` before `ReadStartElement`, skip the loop, and skip the end-element read when it is set. The class is still stored, as an empty array, so it keeps its place in `Classes`. The name attribute is read before the start element is consumed, as it is now, so that part still works.

Whether the writer itself emits self-closing elements for empty or null classes probably deserves a look. The reader should accept them either way, since another tool or a hand-edited file may produce them. The doc comment should say that empty wrappers and class elements may be self-closing.

Tests should cover several things. A null class alongside populated ones should give the right `Devices` length, an empty indexer result, a correct `GetDeviceClass` for a device in another class, null from `FindDevice`, and an empty result from filtering that class. Filtering on OutOfDate combined with System should return each device once, on both the list and the dictionary. XML input with a self-closing wrapper, and with a self-closing class between populated ones, should load without losing the siblings.